In the TinusV10 integration, several local variables have names that mislead or are misspelled. One name suggests "any URL" but actually holds the Tinus XML namespace. Another suggests HTTPS, although both of its values are http. A boolean reads as a validation step, but it only says whether the batch uses the generic layout. There is also a typo, "incentivadorCulutral". These names make the SOAP building and signing code harder to read and invite mistakes. Please rename them so each name says what the value is. Runtime behavior must stay exactly the same.

The class builds SOAP envelopes for the Tinus web services by hand. In ConsultarLoteRps, CancelarNfse and the batch-sending routine, it picks either the www2 or the www host based on ws.Url. It then uses that string as the xmlns of the request element. When sending, it also uses it to replace the default namespace inside the serialized batch. The value is the service's XML namespace. Today it is called qualquerUrl in two places and canalComHttps in the third. Neither name fits: it is not an arbitrary URL, and it has nothing to do with HTTPS, since both candidates start with http. I'll call it namespaceTinus everywhere, so all three methods use one word for the same concept.

Other names have the same problem. validarLayoutGenerico holds the result of conteudoLoteTxt.StartsWith("GN"). It decides between GerarGenerico/InicializarGenerico and GerarAbrasf/InicializarAbrasf, and it validates nothing. layoutGenerico describes it correctly. In the constructor logic, the result of bool.TryParse for the expect100 setting is called convert, but it is really whether parsing succeeded, so parsed reads better in the if. The signing step passes tag1 and tag2 to AssinaDocs.AssinaListaRps. Those say nothing, while tagListaRps and tagRps name the elements being signed. Finally, incentivadorCulutral is misspelled in both InicializarGenerico and InicializarAbrasf. It should be incentivadorCultural. One copy reads r.IncentivadorCultural and the other reads r.IncentivadorCulturalFiscal, and those sources stay as they are.

I considered bigger changes the code seems to invite. One is a single helper that computes the namespace from ws.Url, since that ternary appears three times. Another is constants for the two host strings. I'm deliberately not doing either here. The send path adds a ws != null guard that the other two lack, so merging them means deciding what happens with a null service. That is a behavior question, not a naming one. Keeping this to renames means the compiled logic is the same and review is trivial.

Edge cases are about scope, not data. Every rename is a method-local variable or const, so nothing outside this file references them and no callers change. In each method I must rename every use. That means both string.Format calls in the send routine (the debug log and the real call), the Replace on xmlLote, and the format arguments in the cancel and query envelopes. The placeholder indices ({3}, {6}, {1}) stay where they are because argument order does not change. The SOAPAction strings keep the literal www host. I leave them alone, since changing them would alter what goes over the wire. The out target SetExpect100Continue and the fallback to false when parsing fails also stay the same.

Nothing else in the project needs to change. I should still search for any leftover spelling of the old names, in case a later edit reused them in code I don't touch. The project also has to compile cleanly. A missed rename would fail the build, not slip through silently.

For tests, the useful check is equivalence. Run the query, cancel and send envelope builders with a service URL containing http://www2 and with one that doesn't. Assert that the generated xmlns and the namespace substitution in the batch match current output byte for byte. Also assert that a "GN"-prefixed input still takes the generic path and anything else takes the Abrasf path. For the expect100 setting, a test should confirm that an unparseable value still yields false.